When a required command-line value is blank, SUPCheck shows a message but then carries on: it creates the log file and runs the checks anyway. It should stop right after the message and keep the error result. Separately, the resource string lookups should compile without ambiguity.

After the argument-parsing loop, the code always creates `_logger = new Logger(_data.LogFileName)` and goes on to the checks. For a blank value, `IsValid` already shows a message box and sets `_errorCode` to `Error`, but nothing reads that result here. So the run keeps going, possibly with an empty log path, and the later steps can overwrite or bury the error. I'll return as soon as `_errorCode == Error`, before the logger exists. This matches the existing comment that problems before logger creation are reported in message boxes. I check only for `Error` rather than any non-success value, so other codes set during parsing keep their current flow.

The two `_logger.Log(Properties.Resources...)` calls in the credentials and licence path refer to the resource strings by a short name. With the strongly typed `SUPCheck.Properties.Resources` class in the project, and other namespaces such as `Dranetia.Serenity.Resources` nearby, that short name is probably ambiguous or resolves to the wrong type. I'll fully qualify both calls and leave the surrounding logic unchanged.

A test should pass a blank required value and assert three things: the result is `Error`, no logger or log file is created, and no checks run.